The shared enum definitions the forms rely on now use different member names. This form still refers to the old ones: an error event type for logging, and a "common" ledger-balance display mode that is returned when the balance dropdown has nothing selected. Those references no longer resolve, so the project does not build. The form should compile against the current enum names and behave as before. Errors should still be logged with the method and class name, save and validation failures should still return false, and an unselected dropdown should still give a sensible default display mode.

Several catch blocks in this form build the error text in a StringBuilder and append the inner exception message when one exists. They then call Program.LogEvent with REventType.Error and the current method and declaring type names. Two of these blocks return false afterwards. Separately, the method that reads cmbDocLedgerBalance returns LedgerBalanceDisplayMode.COMMON when SelectedIndex is below zero. Otherwise it takes the selected FieldAlise and runs Enum.Parse on its FieldValue. The enums have been reworked, and those member names are gone, so every one of these references breaks the build.

The fix is mechanical: point each reference at the current member. The error event becomes REventType.iTError, and the unselected-dropdown default becomes LedgerBalanceDisplayMode.Display. The same rename runs through the sibling transaction forms. FormMode.Add, Edit and the read modes become AddRecord, UpdateRecord and ReadRecord. RecordNavigation members gain a Move prefix, DocumentMode.ReceiveOnly becomes ReceiptOnly, LedgerBalanceDisplayMode.DontShow becomes NoDisplay, and DocumentType.PurchaseReturnDocument becomes PurchaseReturn. I will update references rather than add aliases or old-name members to the enums. Aliases would keep two spellings alive, and the rest of the codebase is already moving to the new names.

The one non-trivial choice is the default display mode. There is no member literally replacing COMMON in what I am touching, and I am taking Display as the "show it" default. Callers elsewhere compare the mode against NoDisplay, so Display keeps ledger balances visible when nothing is selected, which is probably the old intent. The comment above that return still mentions COMMON, so it deserves a look. A larger concern is the Enum.Parse path: it needs FieldValue to match a member name exactly. If the alias values feeding cmbDocLedgerBalance still carry old names such as DontShow, parsing will throw at runtime even though the code compiles. Wherever those values are defined still needs checking.

Tests should confirm three things. An unselected ledger-balance combo returns Display. Each FieldValue the combo offers parses to a valid current member. Failure paths still log under iTError with the right method and class names and still return false where they did before.